Starting WorksheetConverter with worksheet files on its command line, such as "WorksheetConverter.exe a.xmcd b.xmcd", parses the arguments but then ignores the files. The window opens with an empty list, so the user has to add the same worksheets again by hand. The named worksheets should already be listed at startup, exactly as if they had been added through the Add command. Relative names should resolve against the directory the program was started from.

Today App parses the command line into PrimeConverterCommandLineArguments and uses only Culture from it. SourcePaths is parsed and then dropped, and the main window's constructor sets up its command bindings without ever seeing those files. My plan is for App to keep the worksheets in a static property, converted to full paths with Path.GetFullPath when the arguments are read. The main window then passes them to ConverterControl.AddSourceWorksheets, the same route the Add command uses. That way command-line files get the same status and destination handling as files added by hand, with no second path into the list. Resolving the paths early matters because the current directory might change later, which would make relative names point somewhere else. When no files are given, SourcePaths stays null, so AddSourceWorksheets probably needs to accept null, and I should check that.

For the test, I want to pin down the whole chain as the code runs it. Parser.ParseArgumentsWithUsage must accept bare file names. Those names, resolved against the folder, then go to the model's AddWorksheets. The test should assert that ItemsCollection's SourceFile values match the expected worksheets in command-line order. It should also restore the current directory afterwards, even if the call throws.